The curtain settings code, along with nearby device and panel code, is full of casts that do nothing. Results of RENVETOSysPF.SetBit and RENVETOSysPF.ClearBit get cast to Byte, and FirstOrDefault results get cast to the type they already have. This noise makes the bit handling for the ChuangMing motor parameters harder to read. The code should drop these casts and keep exactly the same behaviour.

The curtain handler stores the motor options in arayChuangMingMotelParam[0]. Depending on which radio button is checked, it sets or clears bit 1. Depending on the drag-start choice, it sets or clears bit 0, and that value goes out with the next Save. Every one of these assignments wraps the SetBit or ClearBit result in a (Byte) cast. The code only compiles without that cast if those helpers already return a byte. I infer they do, because the same cleanup runs across other files. I should still confirm their signatures before dropping the cast. If either helper returned an int, removing the cast would not compile, so the build itself confirms the change.

The other edits follow the same pattern. Indexing a byte buffer already gives a byte. The FirstOrDefault calls on what appear to be typed lists already return the element type. The constants in the delay setters fit in byte without a cast. The target types stay the same in every case, so no value or overload choice should change. The one case worth a closer look is InquireKeyFunTypeStringFromDB. Without the Int32 cast, the call should be checked to make sure it still picks the intended overload. A test should pin down that toggling bits 0 and 1 leaves the other bits of arayChuangMingMotelParam[0] unchanged.